Several picture controls in the main window do nothing when changed. Picking a value in many of the drop-down lists does not reach the projector. Neither does moving the user-bias, colour-correction, colour-space or similar sliders, or switching the two-way option buttons. The user sees a new setting, but the projector keeps the old one, and the next reconnect shows the projector's real value again. Each of these controls should send its setting as soon as the user changes it. The colour lists should also pick which colour the sliders read and adjust.

As things stand, the form reads these settings from the projector, but many controls have no change handler. ComboBox6, ComboBox8, ComboBox13 through ComboBox22 and ComboBox24 are among them, as are TrackBar12 through TrackBar20 and RadioButton7/RadioButton8. A user can move them freely, yet nothing goes out over SDCP. The pattern the form already uses to send a setting is SDCPsendPJ(getSDCPcmd(label, value)). getSDCPcmd picks the command by matching a label string exactly, so wiring these controls up is mostly a matter of passing the right label and value.

For the plain lists I use the caption of the group box or label that surrounds each one as the label: GroupBox7.Text for ComboBox6, Label29.Text for ComboBox13, and so on. The selected text is the value. This keeps the display and the command in step, but only if getSDCPcmd spells every caption exactly as the designer does. That exact matching is also why the picture-mode case spelled "Combinatin" has to be corrected to "Combination". The other captions and item texts still need a look against getSDCPcmd.

The sliders send a fixed name such as "User Bias Red" or "ColCor Cyan Saturation" along with cHex of the value. The colour-correction and colour-space sliders are shared across colours. The selected colour therefore goes into the label, and picking a colour in ComboBox12 or ComboBox11 reloads the sliders for it. I do that through getColorCor and getColorSpace with a start item. For colour correction, each colour's hue, saturation and brightness begin three items after the previous colour's, from 87 for Red up to 96 for Magenta. For colour space the starts are 76, 78 and 7a. These readback helpers probably need checking to confirm they take the start item in that form. Each slider also writes its value into the text box next to it.

I hook the sliders to Scroll rather than ValueChanged. When the readback sets TrackBar.Value in code, that must not echo a command back to the projector. Scroll is raised only when the user moves the slider. The radio buttons need care for a similar reason. CheckedChanged fires on both the button that clears and the one that becomes checked. So each handler sends only when its own button is checked, and one switch sends one command rather than two.

Negative slider values matter. cHex has to turn a value like -5 into the 16-bit form the projector holds, which would be FFFB. If it does not, the bias and correction settings break below zero. The labels built from ComboBox12.Text and ComboBox11.Text also depend on those lists holding a valid colour before the slider moves.

Tests should drive the form as a user would. One test picks "Middle" in ComboBox8 and slides TrackBar18 to -5. It then sets the slider back to 0 in code and reconnects. The controls should read back "Middle" and -5, and the simulated projector should hold 2 at item 25 and FFFB at item 74. A second test selects Cyan and expects TrackBar16 to show the saturation stored at item 91. Sliding brightness to -30 should then store FFE2 at 92. Next it selects Blue, expects TrackBar19 to show item 7a, and slides TrackBar20 to 12, which should land at 7b. Last, it checks RadioButton8, which should set item 86 to 1. The tests need a helper that sets a TrackBar's value and raises Scroll, since setting Value alone does not send.